The daily challenge ghost does not work. When DailyReplaySelection hands a recorded run to the ghost manager, nothing follows. The ghost craft and the traffic manager get the "set ghost collection" signal with no run attached. The ghost is never placed, launched or given its mesh. The overlay never gets a ghost time, the ghost never crashes, and a player who outlasts it is never marked as having won the daily. The chosen run should fly as a ghost beside the player's craft, count down for the overlay, and end in a ghost crash and a daily win.

Today the manager's flow stops early. Relay_True_62, Relay_In_92, Relay_AtIndex_93, Relay_In_112, Relay_Stop_162, Relay_SendSignal_188, Relay_In_252 and several others are empty bodies, so the surviving relays that call them end there. Instance_OnReceiveSignal_177 stores the signal and its data but never calls Relay_OnReceiveSignal_177. Nodes 304 and 306 send local_SetGhostCollection_System_String to HovercraftGhost and TrafficManager, but their signalData is never assigned, so both receive an empty payload. The persistent-data nodes 272, 295, 299 and 744 have empty collection strings and default types and values. local_274 and local_746 are empty strings, so even a reachable write would go to a nameless key.

The other graphs expect a few names from this manager. The overlay reads GhostTimeDuration and GhostTimeRemaining from collection "Default" with type Temporary. The daily summary and banner probably look for "DailyWon", and the ghost sound component listens for an int named "GhostCrash". So the keys have to be those strings. The collection must be "Default", 295/299 must use Temporary, 272 must write true, 744 must add 1, and SubtractInt 281's B must be 1. I also set signalData on 304 and 306 to DataCollection, so the ghost craft and the traffic both get the same chosen run.

I keep this file's existing layout and put the missing node logic in the other half of the partial class. I could instead write a plain MonoBehaviour that does the daily flow directly. But other components talk to this component's public fields (HovercraftGhost, StartPositionLeft/Right, HovercraftLaunchDelay, GhostMeshNames, GhostMeshResPath) and to its signals. Keeping one class preserves all of those. This file then only needs hooks: SetParent and Update each call into the other half once, and the empty stubs go away. If the new relays are not defined there, the build breaks, so I have to check that every removed name exists again.

The flow reacts to HoverStart and GameOver, which arrive as custom events on GameplayEventRoot. The manager needs a uScript_CustomEvent handler there next to the existing bool handler. The root may not have the component yet, so I add it when it is missing. The registration code appears twice, and both copies must change the same way. When GameplayEventRoot is reassigned, the handler must come off the previous root. It also comes off when the manager disables, or it will fire into a dead graph. Wiring 177 through to its relay means a ghost leaving the track now ends its run too, which should lead to the same crash path and not a second one.

The score test has to change. Its ghost manager now forwards the run, so the test gives the manager a HovercraftGhost that records the signals it receives, plus a TrafficManager, and reuses that ghost object for the overlay part. Some of my choices probably need a second look with whoever owns the daily mode. These are which start position each craft takes, the short delays around launch, where the run's length is read from, and clearing GhostActiveKey once the ghost is beaten.

A flight test should record a real steered run, store it as a daily race, and let DailyReplaySelection pick it. It should then check four things:
- the ghost model's mesh is the one loaded from GhostMeshResPath plus the name in GhostMeshNames;
- both crafts sit at the start positions;
- the ghost launches after HovercraftLaunchDelay, and GhostTimeDuration and GhostTimeRemaining appear for the overlay;
- when the ghost's time is up, "GhostCrash" has gone up by one, the crash sound plays, and "DailyWon" is true while the player is still flying.

The score test should also confirm that the ghost receives the same run the manager was handed.